The result enums (EXPORT_RES, IMPORT_RES, STATUS, and likely others) each declare several names for the same value, such as ABORTED next to CANCELED and waiting next to NOTSTARTED. Code and tests mix these names, which makes switches and comparisons hard to read and hard to check for full coverage. I want one name per value throughout, with behaviour unchanged.

In this file, the status getter treats a null Store.SelectedTest.Status as STATUS.waiting, which is an alias of NOTSTARTED. ExportXml returns EXPORT_RES.ABORTED when the user cancels, ABORTED_XMLERROR when validation fails, and ABORTED_UNKNOWN from the catch block. Each of these is only a second name for CANCELED, INVALID or FAILED. The alias members are going away from the enum declarations, so every use has to move to the primary name. Otherwise the file will not compile. Because each alias had the same underlying value as its target, returned values do not change, and neither do comparisons or Enum.Parse of a stored status string. One thing to watch: Enum.Parse with ignoreCase used to accept alias text such as "waiting" or "NOT_STARTED". If any stored Status strings use those spellings, they would now throw. That needs a look before I drop the aliases, though ToString on an aliased value probably gave the primary name anyway.

The callers have to switch in the same step: the GUI export loop (SUCCESS, USB_ERROR, ELTATIX_ERROR, READ_ERROR), the import dialog (FAIL, TEST_EXISTS, and the rest), the view model's NOT_LOADED and NOT_STARTED checks, and the tests. Tests should assert the primary names. Export should return OK, and re-import should return ALLREADY_EXISTING, then UNDELETED after a delete. A bad file should give INVALID and an oversized one FAILED.